Several inventory and payment reports return wrong numbers or fail outright. When the virtual-stock display mode is "实际加虚拟库存", the quantity column shows only the virtual stock instead of actual plus virtual. The daily and monthly front-desk and back-office payment statistics can fail or overflow when they build their sortable date key. The simple daily summary does not add up each day's payments into one total. The slow-moving and low-stock product reports ignore whether each individual sale was a wholesale or logistics shipment. All of these should report correct figures.

In the virtual-stock branch, mode "实际加虚拟库存" replaces {数量} with 商品.虚拟库存 alone. The name means actual plus virtual, so the expression should be NowLib.数量 plus the virtual stock. A product can have a NULL 虚拟库存, and adding NULL would blank out the row. So I wrap it in isnull(..., 0). This assumes NowLib is joined into this query template as it is in the other branches, which I still need to confirm.

The payment statistics build [Date] from an nvarchar made by CONVERT(..., 112). They multiply it by 1000000 and add a Row_Number so every row gets a unique, ordered key. Multiplying a string relies on implicit conversion to int. A yyyyMMdd value times a million does not fit in int, so the day queries overflow. The month queries use yyyyMM, which I believe also exceeds int once multiplied. I cast [Date] to bigint before multiplying, in both front-desk functions and in the back-office day query. In the back-office query the Row_Number sits inside an aggregate over grouped columns, and it is ordered by raw [支付时间], which is not a grouped column. I will order it by the same CONVERT expression used for the date instead, so the window function is valid next to GROUP BY.

The simple daily summary takes the opposite approach. Its outer query groups by [Date] and sums tran_Val, but the inner rows get a Row_Number suffix. Rows within each union branch then have a distinct [Date], so the grouping merges rows only when the two branches happen to produce the same key. Here the right fix is to drop the suffix and keep the plain int date, so rows for the same day collapse. I make the same change in both union branches and in the companion non-stock query, which also uses that [Date] form. int is enough once nothing is multiplied. If cond2 or any caller expects the scaled key, it would need adjusting, and I should check that.

The product reports filter with "or exists (select ... from all购销存视图 where 类型 in (...) and 数量 > 0)". That subquery is not correlated with the outer row. Once any wholesale shipment exists anywhere, every row passes. The slow-seller query has the same problem with a self-join through NowLib. The intent is clearly per row: keep front-desk sales, or wholesale/logistics rows with positive quantity in one report and with quantity <= 0 in the other. I will replace both with direct conditions on 销售出库视图.类型 and 销售出库视图.数量. This also drops the long column list, which served no purpose inside EXISTS. It will change results, but toward what the reports were meant to show.

Edge cases: NULL virtual stock; rows where the date string could be non-numeric, which should not happen with style 112; days with a single payment; ties in the Row_Number order within one day. Those ties only matter for uniqueness, not totals. The month query still multiplies a six-digit value, and with bigint it no longer overflows.

For tests I would pin down four things. The "实际加虚拟库存" quantity should equal actual plus virtual, and show actual alone when virtual is NULL. The day and month payment queries should run over real date ranges and return distinct keys whose leading digits equal the date. The simple summary should return exactly one row per day with the summed amount. A wholesale row with quantity <= 0 should no longer be counted in the low-stock report just because a positive shipment of another product exists.